The guessing test for category presets never checks a seed word that matches keywords from two different presets, so nothing guards which one wins. I want it to pin down that the longer, more specific keyword decides the preset, so a future reorder cannot quietly change guesses.

The first assertion in Guessing_and_lookup_pick_the_right_preset feeds "笔记本电脑包男" to CategoryPresets.GuessBySeedWord and expects DigitalLaptopBag. Any keyword that string contains probably belongs to the laptop-bag preset. So it says nothing about a conflict between presets. The "电脑" assertion below it already covers the simple laptop case. That makes the first one the weakest check in the test and the natural one to replace. I'd rather strengthen the test than add a separate case.

I am using "跑步鞋保温杯套" instead. It contains a sneaker keyword (跑步鞋) at the front and a thermos keyword (保温杯套) at the end. The expected result is CategoryPresets.Thermos, because 保温杯套 is the longer match. A short comment saying so keeps the intent clear. Putting the shorter sneaker keyword first also shows that position in the string does not decide the winner. The assertion should use Assert.Same, like its neighbours, so it checks preset identity. The implementation is meant to stay as it is. I still need to confirm that GuessBySeedWord really prefers the longest match across presets rather than the first one it finds.